The input initializer's interop wrapper no longer builds against the current IL2CPP runtime binding. Its calls that invoke the native Start method and the native constructor pass the exception slot in a form the binding no longer accepts. The file also cannot resolve the input-interface proxies that now live under the ST input domain namespace. I want it to compile again, with native exceptions still surfacing as managed ones, so the input memory events are wired up at startup as before.

Right now InputMemoryEvensInitializer calls IL2CPP.il2cpp_runtime_invoke in two places: Start and the parameterless constructor. Each passes a zero argument pointer, since neither method takes arguments, and hands over exc by ref. It then calls Il2CppException.RaiseExceptionIfNecessary(exc). The binding's exception parameter is now an out parameter, so passing it by ref fails to compile. The fix is to pass exc as out at both call sites. Keeping the existing `default(IntPtr)` initialisation is harmless with out, and the rethrow after the call stays as it is. The other option is a ref-taking shim around the binding, which just adds indirection. RawInputMemory has the same pattern in its OnPress getter and its constructor, so it needs the same edit, and any other wrapper calling il2cpp_runtime_invoke by ref probably does too.

The file also needs to import ST.Input.Domain.Interface, where the input-interface proxies now sit. It already imports MELRERO.Input.Domain.Interface, and that namespace seems to declare interfaces with matching names, for example IInputEvents, the base of IReleasedButtonEvent. I still need to check whether this file uses any of those names without qualification, because importing both namespaces would make such a reference ambiguous.

Passing a build is the main check. Beyond that, a test should show that when native Start or the constructor reports an exception, it is still rethrown as a managed exception.